When a vehicle's average monthly kilometres (sokmtrungbinh1thang) is 0, the due-date estimate for maintenance items divides by zero and the whole calculation fails. Items with a zero average should be left unchanged, so the remaining items are still processed normally.

Inside the loop, the code estimates days until an item is due. It computes (sokm_ketthuc - this._know) * 30 and divides that by the integer parsed from dtpt.Rows[0]["sokmtrungbinh1thang"]. This is integer division. A stored average of 0 therefore throws a DivideByZeroException. That is plausible for a newly added vehicle or one with no recorded driving. I'm going to check the parsed value just before the division and `continue` when it is 0. That skips only this item and does not abort the loop, which matches the wanted behaviour that a zero average leaves the item as it is. I'll also add a sentence about this to the existing comment.

The parse is still Convert.ToInt32 on a string, so a null or non-numeric cell still throws. Hardening that is a separate matter. The value is read from row 0 of dtpt, which may not change per item, so probably every item gets skipped once the average is 0.

Separately, date_hientai.AddDays's result is discarded, which looks like an existing bug in this code. I'm leaving it for now.

A test should set the average to 0 and assert that no exception is thrown and the item is untouched. A second test should confirm that a nonzero average still yields the expected days, for example 90 for 15,000 / 12,000 / 1,000.